The start screen's New Game, Continue and Start Day 1 buttons each carry their own inline copy of "raise LevelLoad, then tell the game manager to start". Any change to that startup sequence has to be made in several builder methods and can drift. The sequence should be defined once, in the UI manager, so every start-screen button behaves the same.

Today BuildStartScreen takes the GameManager only so its NewGame button can run a lambda that triggers the "LevelLoad" event and then calls gameManager.NewLoadGame(). The Continue and StartDay1 buttons, built elsewhere, repeat the same pattern with LoadLastGame and StartGame(1). The loading-screen event and the game start are therefore coupled by convention at three call sites and not in one place. I am moving each action onto _managerUI as a public method that fires "LevelLoad" and then goes through GameManager.Instance. The builders then just pass _managerUI.NewGame, _managerUI.ContinueGame, or a lambda over StartDay(1). I prefer this to a local helper in the builder because the UI manager already owns the start screen, and these become ordinary methods that could also be wired in the inspector.

With that, BuildStartScreen no longer needs its GameManager parameter, so I drop it and update the caller. The other builders still take gameManager. Because the methods resolve GameManager.Instance when they run, that singleton probably has to exist by the time a button is clicked. A test should check that each button raises "LevelLoad" before the matching GameManager call, and that StartDay passes its day number through.